When the layout scale box holds just a number like "1.5倍" without the "通常 " or "反転 " prefix, applying it shrinks the picture to nothing and leaves the box unchanged. Moving the scale slider glues the whole old text in front of the new value. Presets with no flip keyword produce a value missing its space. A bare scale should act as the normal, unflipped form everywhere, so hand-typed values and older presets keep working.

Right now the apply path only fills k and xtr when LayoutScaleEdit_txt.Text starts with "通常 " or "反転 ". Otherwise k stays 0 and xtr stays null. The text box is then left alone, and the branch below scales by 0, so the picture vanishes. The slider handler keeps the prefix by taking whatever text is there. With no recognised prefix, the whole string becomes the "prefix", and the result is junk such as "1.5倍" followed by the new value. On preset load, xtr starts as "通常" with no trailing space. A record containing neither keyword probably yields a value the apply path then fails to recognise.

I don't want a special zero-scale guard or a separate unprefixed branch in every place. The simplest fix is to treat a missing prefix as "通常 ". In the apply handler I add it at the top, before the ButtonType == "Reverse" check, so Reverse on a bare value also works and flips it to "反転 ". The slider handler gets an else branch that picks "通常 ". The preset default gets its trailing space. The comments that describe the old behaviour need updating too.

Tests should check four things. Applying "1.5倍" scales by 1.5, unflipped, and the text box is updated. Reverse on a bare value gives the flipped form. The slider on bare text writes "通常 " plus the value and "倍". A preset with neither keyword produces "通常 ".